Two things go wrong when building the DSN declaration header. First, check CCH-14 fires the wrong way round: declaration types '02' and '05' (normal "néant" and cancel-and-replace "néant") are flagged as an error when the nature is monthly, and are accepted for every other nature. The error must appear only when the nature is not monthly. Second, for a cancel-or-replace declaration, the identifier of the declaration being replaced is worked out but never set on the header. That data is missing from the generated file.

In the type-of-declaration validation, when Valeur is NormaleNeant or AnnuleEtRemplaceNeant, the code adds the CCH-14 error if natureDeclaration equals DsnMensuelle. The message says these types are only allowed for a monthly nature, so the condition is inverted. Negating the equality check is the minimal fix. The message text stays as it is. A test should cover both cases: type '02' or '05' with a monthly nature gives no CCH-14 error, and the same types with a non-monthly nature give one.

In the header-building block, the code looks up the file date of the last valid monthly declaration for the period and nature. It then formats a suffix as ddMMyyyy followed by dsnDataService.P_IdAnnuleeOuRemplacee. If no date is found, it falls back to DateTime.Now. But suffixe is declared separately inside each branch, so the value dies at the closing brace and IdDeclarationAnnuleeOuRemplacee is never assigned. I'll declare suffixe once before the if/else, assign it in both branches, and then build a C_RubriqueIdDeclarationAnnuleeOuRemplacee from it and P_ListRubrique. I'll keep the existing fallback to the current date. I'm not touching the lookup chain.

I still need to confirm that IdDeclarationAnnuleeOuRemplacee is a property on this class and that the rubric constructor takes (string, list) the way its sibling rubrics probably do. I also need to check that serialization emits it when set. Tests should show that a replacing declaration gets the rubric, using the stored file date when one exists and today's date otherwise.